The repository's partial class does not build: the estimate-limit getter is declared twice with the same signature, once in the account code and once in the estimates code. The two copies also differ, since one turns a missing cache key into null and the other does not. Callers need one clear way to read the monthly estimate limit and warning values, and one way to drop a cached estimate. Both should be reached through the names callers will use: GetMonthlyEstimatesLimit, GetMonthlyEstimatesWarning and InvalidateEstimate.

Today this part of ValroNixRepository has GetEstimateLimit and GetWarningLimit. Each reads a nullable int from BlobCache.InMemory, under CacheKey_EstimateLimit or CacheKey_EstimateWarning, and a catch returns null when the key is absent or the cache fails. The account-side partial already declares GetEstimateLimit with the same signature, without the catch. Two members with one signature in one partial class will not compile. This file also has InvalidateEstimateAsync, which invalidates "Estimate_{0}" in BlobCache.LocalMachine.

I am moving the catching getters next to the other cached account values, under the names GetMonthlyEstimatesLimit and GetMonthlyEstimatesWarning. I would rather not delete the account copy of GetEstimateLimit, because callers that depend on it throwing would quietly change. Renaming also keeps the two behaviours apart. The invalidation moves into the estimate-items code as InvalidateEstimate, with the same key format. CheckEstimateLimits stays here unchanged: null means uncapped, and otherwise the count must be strictly below the limit.

Every caller of the old names needs updating. Where EstimateLimit gets its value still needs a look. If it came from the catching GetEstimateLimit, it now reaches the throwing one, and it should probably switch to GetMonthlyEstimatesLimit. The same goes for callers of RemoveAndSaveLoginInformation and RetrieveAccountModel, which are renamed in the same pass.

Tests should pin down these cases:
- Both new getters return null for a missing key and the stored value otherwise.
- InvalidateEstimate removes exactly the "Estimate_{id}" entry.
- CheckEstimateLimits passes with a null limit.
- With a limit of 10, a count of 9 passes and a count of 10 fails.